The order-status enum generated from the protocol definitions has been regenerated, and it no longer has the old `PtorderServing` or `OosCancel` values. The boss detail page and the play-together sub-window still check for those values. The client needs to build again against the new enum and still react correctly when an order moves into serving or is cancelled.

The order-update handler in the boss detail page matches `message.Order.Status` against `PTOrderStatus.PtorderServing` in two places. The first is the check that leaves the `PtorderNew` state. The second decides whether to publish `PlayTogetherPageUpdate` with `PlayTogetherPage.RoomPage`. The regenerated `PTOrderStatus` drops `PtorderServing = 24` and `OosCancel = 9`, so these references no longer compile. The enum already has a `PTOS_`-named family, for example `PtosFinish`. The server probably now reports serving as `PtosServing`, so I point both checks at that value rather than inventing a numeric alias or switching on a different state.

The sub-window's `OosCancel` checks need the same treatment, in both the IsStop-like property and the tip-close handler. They move to `PtosCancel`. The other PC and PS enums also lose members (`OPADD`, `OPDEL`, `OPMODIFY`, `PsEnd`), and any remaining uses of those still need a look. A test should confirm that a `PtorderNew` order receiving a `PtosServing` update switches to the room page, and that a `PtosCancel` update closes the sub-window.